Achievement progress is read using the inspector's isES2 and levelKey values, while the JSON configuration later sets different ones. Saves and loads can then use different storage or keys, so progress may not persist. Loading should use the JSON-configured storage and key.

In the start-up method, Load runs before SetPeiZhi. Load builds Key from levelKey and reads using isES2, but at that moment both still hold the serialized inspector values. SetPeiZhi then overwrites isES2 and levelKey from the JSON. Saves in LingQu reuse Key, so the key matches the load. But if LingQu picks storage from isES2, it probably now uses the JSON value, which may differ from the one Load used. Either way, the JSON settings never decide where progress is read from.

Instead of rebuilding Key after SetPeiZhi or reloading, I call SetPeiZhi first and then Load, and I update both comments to match. This only works if SetPeiZhi does not depend on anything Load fills in, such as the ChengJiuPool entry or loaded progress, so I still need to check that. A test should give the JSON a levelKey and isES2 that differ from the inspector values, save through LingQu, reload, and confirm the progress round-trips under the configured key and storage.